Every data-access method builds its own SQL connection from a literal connection string with the server address and login written into the source. Moving to another database server or changing the login means editing and recompiling many files. The connection should come from the site configuration instead.

Right now `SelectAdminDataa` builds a `SqlConnection` from an inline string naming the server, `DB_Personal`, and a user and password. The same pattern repeats across the project's other data classes, in the admin, check-in, login and select helpers. Some copies use different user placeholders, so they can drift apart. I want each of them to read the `DB_CHECK_EMPLOYEEConnectionString2` entry through `WebConfigurationManager`, which is available because this is a web application. Each file also needs the `System.Web.Configuration` using directive.

A single shared accessor would be tidier. I am keeping the connection built in each method so the change stays mechanical and every call site changes the same way. The config entry still needs a look: its name hints at a different database than `DB_Personal`, and it has to point at the database these queries expect. If the entry is missing, the indexer returns null and `.ConnectionString` throws at runtime. A test should call `SelectAdminDataa` with a known `admin_id` and confirm it returns the expected row using only the configured connection.